The course detail screen's view model no longer builds. The operation-result and dialog-result enums it compares against have been reorganised elsewhere in the app, and it still imports a modal namespace it does not need. The screen should compile again and behave as before. Remote calls for hash parsing, saving or deleting an enrolment, and refreshing the training should count as successful only on a real success. The enrol and cancel-enrolment prompts should act only when the user confirms. The main colour lookup should keep resolving to the Xamarin.Forms application resources.

Right now this view model compares every result against a single `OperationStatus` enum. That covers `ParseHashValues` on the trail service, `SaveAsync` and `DeleteAsync` on the enrolment service, and `GetAsync` inside `RefreshTrainingData`. It also covers the two `ConfirmAsync` prompts, for `TrainingStatus.WaitingRegister` and `TrainingStatus.WaitingApproval`, which check `confirmDialog.Status == OperationStatus.Success`. The project now splits these apart. Remote calls report `OperationResultStatus` from `LMS.App.Domain.Enum`, and dialogs report `DialogResultStatus` from `LMS.App.Domain.Enum.UI`. Other view models already compare a trail item's result to `OperationResultStatus.Success` and a confirmation to `DialogResultStatus.OK`. This file still uses the old names, so it fails to compile.

The fix follows the same rule everywhere. Every service result becomes `OperationResultStatus.Success`, and every confirmation becomes `DialogResultStatus.OK`. Keeping the two kinds of status in separate enums is the point of the split. A dialog answer is not an operation outcome, and comparing it to "Success" was always muddled. I add both namespaces as using directives rather than fully qualifying each comparison. That keeps the conditions short and matches how the new popup view model imports them.

The usings need care. I drop the `LMS.App.UI.Modals.SimpleInscription` import. Nothing left in this file seems to need it, and it probably no longer resolves, though I should confirm nothing else here uses a type from it. The `Application.Current.Resources["MainColor"]` lookup in the constructor is also fragile. Some `Application` name probably competes with the Xamarin.Forms type during lookup; the contracts live under `LMS.App.Domain.Contracts.Application`, for example. Writing `Xamarin.Forms.Application.Current` removes any ambiguity. The new colours service reads the same resources that way, which matters because the `MainColor` entry may now be swapped at runtime for the platform colour. The lighter-colour calculation itself stays as it is.

The conditions keep their exact shape. Save and delete refresh only when the status is success and `operation.Data` is true. The refresh assigns `Training` only when the status is success and `Data` is not null. The hash branch still goes on to check `hashResult.Data?.Any()`. The confirmation branches still hand the command to `Device.BeginInvokeOnMainThread`. The refresh still passes `Training.Id` and `Training.ClassId`, and the class-versus-course choice on `PreInscriptionType == "class"` stays the same. One thing I must get right in the dialog case is the positive value. I am assuming `OK` is the confirm value, as in the trail view model. I also note that `ConfirmAsync` here gets empty strings for both button labels, so the default buttons must map to `OK` and cancel correctly.

Other call sites across the project that still use the old enum names will need the same treatment. They are outside this file, so I'll search the solution for `OperationStatus` and the old dialog response names. One neighbouring logout flow compared a dialog result to `OperationResultStatus` and is being corrected alongside. That suggests mixing the two enums has already caused real misreadings.

Tests should cover the following. Confirming the WaitingRegister prompt runs `SaveInscriptionCommand`, and declining does not; the same holds for WaitingApproval and `DeleteInscriptionCommand`. A save or delete that returns success with `Data` false does not refresh, and one that returns a failure status does not refresh either. `RefreshTrainingData` leaves `Training` untouched when the data is null. A parsed hash that is not a success skips the hash-driven navigation.